After an ICS synchronization pass, the folder's sync-state timestamp is sometimes written as an empty (minimum) date when no modification time was found. Later runs then misjudge what has already been processed. Also, business objects created while adding excluded message classes are never released, which leaks resources over long runs. Both should be fixed.

At the end of the sync routine I call FolderProcess.SetDateTimeSyncState with lastModificationTime every time. When the pass finds nothing that updates that value, it probably stays at DateTime.MinValue, and that sentinel gets stored as the folder's sync state. It could overwrite a good timestamp from an earlier pass. The simplest fix is to call the setter only when lastModificationTime is not DateTime.MinValue, so the previous state stays as it was. I would rather not substitute some other date, because any value I made up could skip messages or make the next pass reprocess them. A test should confirm that an empty pass leaves the stored state untouched, and that a real timestamp is still written.

In the message-class filter, a new BTMessage(true) is created for each excluded message just to call ExchangeMessageAddToExcludedList, and it is never disposed. Wrapping it in a using block releases it as soon as the call returns, even if the call throws. This assumes BTMessage implements IDisposable, which I should check. The filter's result stays the same: boolAllowed is still set to false.